GetAutoDisposeDescription copies its Captions and AutoSaveSetting parameters into local variables used only for splitting. That adds noise and slows readers down. The method should be simpler while building exactly the same description from the same inputs.

Right now GetAutoDisposeDescription copies Captions into ldCaptions and AutoSaveSetting into ldAutoSaveSetting. It then splits each copy on '|' and never uses the copies again. Strings are immutable, so the copies guard against nothing. They only make the reader wonder whether something later depends on the original. The right move is to split the parameters directly. I am not rewriting the branching on AutoDispose or the indexing into Captionss, because that would change behaviour and is outside this cleanup.

The edge cases stay as they are. A null Captions or AutoSaveSetting still throws from Split. If Captions has too few fields, indexing Captionss[4] still fails the same way. The companion cleanup in the mail code removes unused exception-message locals and a redundant ToString. A test should check that the returned description is unchanged for AutoDispose "1" and for other values, across a few AutoSaveSetting layouts.